The client tests miss two cases. Rows written before the SMS option existed, or by other tools, can hold NULL in the Sms column. Reading such a client by id should give "no SMS" and not fail. Also, in the grouping test, the values given to the two clients of the same group sort the same way whether compared as text or as numbers. So a wrong sort on that field would go unnoticed. Both gaps should be covered.

The round-trip test inserts a client through ClienteNegocios, updates it, reads it back with ConsultarPorId, and checks AppVersao straight in the database through Banco.Executar. It never covers a row whose Sms column is NULL. The mapping probably reads Sms as a plain boolean, so a NULL could throw on conversion or come back in an odd way. I want the test to set Sms to NULL with a direct UPDATE on TblCliente for that id, because the business layer probably never writes NULL itself. Then reading through ConsultarPorId should return Sms as false. Doing this right after the AppVersao check reuses the same client and needs no new setup. It also runs before the order rows are added, so nothing later in the test depends on it. If the mapping cannot handle NULL yet, it needs a fix, and I still have to look at how that is done.

In the grouping test, "B do grupo" gets "2" and "A do grupo" gets "3" as the last argument of NovoCliente. Those sort the same as text and as numbers. Changing "3" to "10" makes them disagree: as text, "10" comes before "2". Any ordering or grouping that depends on that field as text would then show up in the existing assertions. I am probably not changing other values, so the other clients and their expected outcomes stay as they are. I do need to check that the assertions later in that test still hold with "10".